The sidebar toggle in the MailWasherPro window has three states, but its checked state does the same thing as the indeterminate one and opens the full expanded classification view. Checked should show the compact button column, so users get a real middle option between expanded and hidden.

ChkBxSidebarToggle_Click reads the CheckBox's IsChecked into a nullable bool. When it is null, the expanded view opens. When it is true, ClassificationInfoState is also set to InfoState.Expanded and LayoutRoot's margin is reset to zero. False hides the sidebar. So the true branch copies the null branch, and the compact sidebar state cannot be reached from this toggle at all. The comment above the branches describes that same wrong mapping.

The fix is to assign InfoState.Sidebar in the true branch and leave the margin reset alone. I also need to rewrite the comment so it matches the new mapping. The null and false branches do not change. I still have to check that whatever reacts to ClassificationInfoState lays out the Sidebar value correctly and that a zero margin is right for it. A test should click through all three states and assert that null gives Expanded, true gives Sidebar, and false hides the sidebar.